When pairing fails, the failure page is sent the wrong first-try flag. The default FirstTry of "true" is treated as a retry, and a blank value is treated as a first try. The failure page then reacts the wrong way. First attempts should be reported as first attempts, and only an explicit false should count as a retry.

The failure branch of Pairing sets DataModel.Device.Attached to false. It then builds the route "/FailedPairing" plus a suffix. Today the suffix is "/true" only when FirstTry is null or whitespace, and "/false" for everything else. FirstTry defaults to "true", so a normal first attempt navigates to /FailedPairing/false and the failure page thinks it is a retry. That is backwards. The doc comment ("any non-blank value... is treated as a first attempt") also disagrees with what the code does.

I'm reversing the test so that only the value "false" gives "/false". The compare ignores case, so "False" from a route also counts. Anything else gives "/true": the default, "true", blank, null, or junk. Checking for "true" the same way would send blank and junk values to retry, and the default-means-first-try intent argues against that. The doc comment and the inline comment both need rewording to match. Tests should cover the default, "false", "FALSE", null, and some other string, and check the route passed to NavigateTo for each.